The Browse button handler for the file destination creates a folder browser dialog every time it is clicked and never releases it. Repeated use leaves native dialog resources waiting for the garbage collector. The dialog should be released deterministically once the user has chosen a folder or cancelled, with the chosen path still updating the scheme exactly as it does today.

Right now btnBrowse_Click creates a FolderBrowserDialog and sets its SelectedPath to DataPath. If the current scheme's FileDestination is non-blank and the directory exists, it uses that path instead. It then shows the dialog, and on OK it copies SelectedPath into txtFileDest, into currentScheme.FileDestination, and sets ValueChanged. Nothing ever disposes the dialog, even though it is a disposable component that wraps native resources. A using block is the natural fix here. It disposes the dialog on every path out of the handler, including cancel and any exception thrown by ShowDialog, and I don't have to write try/finally by hand.

The logic stays the same. I only move the setup and the OK branch inside the block, and I keep reading SelectedPath before disposal. A test should confirm three things: the preselected path still follows the same FileDestination-or-DataPath rule, cancelling leaves the scheme untouched, and OK still updates the text box, FileDestination and ValueChanged. Other dialogs elsewhere in this form are probably created the same undisposed way and deserve a look, but this change covers only this handler.